When a user picks an .xlsx file name for an export, the exporters still write the classic .xls workbook format. Excel then complains that the file's format and extension don't match. Exports named .xlsx should produce real Open XML workbooks, and every other name should keep the current .xls output.

This exporter ends by calling wb.SaveAs with XlFileFormat.xlWorkbookNormal hard-coded and XlSaveAsAccessMode.xlExclusive. It ignores the extension in exportFileDir, so a path ending in .xlsx gets legacy .xls content under the wrong extension. Several sibling exporters have the same SaveAs call, and some of their comments already warn that the chosen extension should match the legacy format. I fix the cause at the save point: when the path ends in ".xlsx", compared ordinal and case-insensitive so ".XLSX" also counts, I pass xlOpenXMLWorkbook, and otherwise I keep xlWorkbookNormal. Steering users away from .xlsx in the dialog would only hide the mismatch, and always writing Open XML would break existing .xls names.

The same conditional has to go into every exporter's SaveAs call. I also rewrite the comments that still claim the save always uses the legacy format. The access modes and other arguments stay as they are. This file's note about not reselecting the sheet also stays. A test should confirm two things. An .xlsx path, in either case, must open as Open XML. An .xls path, or any other extension, must still save in the legacy format.